Reading a BAB export fails when the index.xml comment gives the fiscal year as "(Fibu 01/2024 - 12/2024)" instead of "(Fibu 01.2024 - 12.2024)". The import should accept both forms and produce the same client name and fiscal-year start and end dates, with no error message. Other importers that read the same comment should accept both forms too.

The code splits the comment on "(Fibu ", ")" and "-", removes spaces from pieces 1 and 2, and takes the month from characters 0–1 and the year from Substring(3, 4). That only works when the string is seven characters long with a separator at position 2, as in "01.2024". With slashes, the text that reaches this point has probably already lost them, because the earlier tag splitting seems to strip "/". So the piece is "012024". Substring(3, 4) asks for more characters than that string has, and it throws. Even if it did not throw, it would take the wrong digits.

The simplest robust fix is to take the year from the last four characters. That works with or without a separator, and the month stays at characters 0–1. I don't want to try to restore the slash or detect the separator, since whatever removes the slashes is shared code I shouldn't touch for this. A single-digit month or a stray extra hyphen would still break the parse, as it does today, and the comment should say so. The same Substring(3, 4) pattern sits in two third-party provider importers, so they need the same change and updated comments. A test should rewrite the comment in index.xml to the slash form and assert that no messages appear, that the name is "Muster GmbH", and that the dates are 01.01.2024 and 31.12.2024.